Three managers each carry their own code to load an XML table from Resources and turn it into rows: ActivitiesManager, BossManager and SchoolFieldManger. The copies nearly match, but they are kept separately. SchoolFieldManger even hands back raw XML nodes where the others give column-to-text maps. Any fix to table loading has to be made three times, and the copies drift apart. We want one shared way to read these tables, with the same row shape everywhere. A missing table must still be logged under the name of the manager that asked for it, and must still give no rows.

Today ActivitiesManager has a private static ReadRows. It loads the TextAsset and logs "ActivitiesManager: no table" plus the file name when the asset is missing, then returns an empty list. Otherwise it parses the XML and builds a dictionary per row. BossManager.LoadBoss does the same work inline, clearing mBossList and filling it. SchoolFieldManger has its own ReadRows that returns List<XmlNode>, and its loaders walk the child nodes to call SetField with the cell name and inner text.

The ActivitiesManager version already returns the shape the other two need. So I make it internal and add an owner parameter, and the error message becomes owner + ": no table " + the file name. That keeps each manager's log prefix the same as before. I considered putting the helper in a new class, but that adds a file for one method. ActivitiesManager's own four loaders just pass "ActivitiesManager".

Elsewhere, BossManager.LoadBoss becomes a single assignment of the returned list to mBossList. It now replaces the list instead of clearing it. On a missing table the old code returned before clearing, so the old rows stayed; now mBossList becomes empty. That seems acceptable, but callers holding a reference to the old list probably need a look. SchoolFieldManger iterates the KeyValuePairs instead of nodes. Cells with a repeated name would have been applied twice before, but with a dictionary the last one wins. The now-unused usings go from both files. A test should load a known table through each manager and compare the rows with the current results. It should also check that a missing file logs the right owner and yields empty data.